Several car-engine cases behave badly and nothing tests them. On a rotated car, a custom centre-of-mass marker lands in the wrong place. A car held on the handbrake at rest can blow up its drag. A reversing car in gear 0 reports a meaningless relative engine power. I want these cases to behave sensibly and to be pinned in the train/car scene test so they stay fixed.

The car test builds a few cars (driving, flying, turning, flipped), runs the scene and checks velocities and angles. It never covers a centre-of-mass marker, the handbrake at standstill, or reverse. Each of these hides a bug in CarEngine. The centre of mass is set from `-centerOfMass.position + transform.position`. That is a negated world-space offset, not a local point. For the flipped car, rolled 180° about z, a marker at local (0, -0.5, 0.3) comes out with the right y by coincidence but the wrong sign on z. So the test must assert z, not just y, and the fix is `tform.InverseTransformPoint`. With the handbrake on, drag.x is divided by a factor of `relativeVelocity.magnitude`, which is zero for a parked car, so I guard that division. In gear 0, forceMax is probably 0, so `relativeEnginePower` divides by zero. Reverse should be measured against engineForceRear instead.

The power-cut check uses the world-space z of the stored velocity. I make it local, so it tracks the car's own forward axis. For the handbrake pivot I also use the front wheels' world positions directly. In the test I add a parked car with `handbrake` set and a reversing car with boost -1. The parked car's speed should stay within 0 to 0.1. The reversing car should move below -1 on z, stay in `CurrentGear` 0, and report `RelativeEnginePower` between 0.01 and 1, which rules out infinity and NaN.